In the schema-upgrade step that re-saves master instruments through the older mapping, the variable holding the engine while it is swapped out is named os2. That name says nothing about its purpose. Give it a descriptive name so the save-and-restore is obvious at a glance, with no change in behaviour.

In this upgrade case the code stores the current engine in a local called os2. It then points engine at a new engine built from "VeltaLia.Db.VeltaLia65.config" and persists every MasterInstrument through it. Afterwards it disposes that temporary engine, puts the stored one back, and resets the MasterInstrument cache. The comment above already explains the restore. The name os2 hides which engine is which, and it could be misread as a second ObjectSpace that is still in use. I'm calling it previousEngine, because it holds the engine in place before the swap.

This is a rename of a local and nothing else, so its declaration and the single restore assignment are the only places to touch. The calls to CreateEngine, PersistChanges and Dispose stay the same, as do the order of the steps and the cache reset. I considered a try/finally around the swap but decided against it, since that would change behaviour and this task is about readability only. No new test is needed beyond confirming that the code compiles and that existing upgrade tests still pass.